Source comments in the amazon.lib code cite internal tracker IDs, such as a "bug#1028" note on the cloud decompression check and various ASPRO references elsewhere. The IDs mean nothing to readers outside the tracker. The comments should state their reasons without the ticket references, and behaviour should not change.

In this file, the download path checks `item.location.cloud_flags` against the combined CLOUD_CMP_DEFLATE, CLOUD_CMP_DEFLATE2 and CLOUD_CMP_LZMA2 bits. It only goes on to build the `_tm2_` temporary path and decompress when one of those bits is set. The trailing comment explains this as skipping decompression when no flag asks for it, but it starts with a "bug#1028" tag. In the related files, the comments on nulling `node.childs` before logging, on link ordering in SaveProjectInfo, on source_id handling and on always converting content all carry ASPRO ticket tags in the same way.

I only strip the ticket prefix and keep the explanatory text, because that text still describes why the code is written this way. I leave the condition, the flag mask and the path handling exactly as they are. Nothing functional changes, so no new test is needed. The existing build and the decompression tests should simply pass as before.